The IS calculator form ignores the options users set for the rest of the application. Disabling the Enter key, making forms resizable, and scaling resizable forms all work on the other calculator forms, but this form reads its own separate flags and uses its own theme and scaling helpers, so it can look and behave differently. It should follow the same user settings and theming as the other forms.

Right now `IS_KeyPress` swallows Enter by turning `ControlChars.Cr` into `vbNullChar`, but only when `Common.Globals.Options.BlockEnterKey` is true. `IS_Load` themes the form with `FormTools.ApplyTheme(Common.Globals.Theme)`, picks its layout from `Common.Globals.Options.CompactLayout`, and, inside that branch, switches `AutoScaleMode` to Font and calls `FormTools.ScaleForm(Me)` when `Common.Globals.Options.ScaleByFont` is set. The other calculator forms are being moved onto `My.Settings.DisableEnterKey`, `My.Settings.ResizableForms` and `My.Settings.ScaleResizableForms`, with `Utilities.ApplyTheme` and `Utilities.ApplyDpiScaling` doing the work. So this form is the odd one out, and a user's choices probably never reach it. I am not adding another adapter over the old globals. The cleanest fix is to read the same user settings and call the same utilities directly, giving the theme call the form itself.

The structure stays as it is. The key swap still depends on KeyPreview. The scaling check stays nested inside the resizable branch, so scaling happens only when both settings are on, and `AutoScaleMode` is still set to Font before scaling runs. The comment above the branch talks about a "compact layout", so it may need a look to make sure it still describes the resizable case. I also need to check whether anything else still reads the old `Common.Globals.Options` members or `FormTools` helpers before they can go.

A test should pin down three things. With `DisableEnterKey` on, Enter becomes a null character, and with it off, Enter passes through unchanged. `ScaleResizableForms` has no effect unless `ResizableForms` is also on.